The ArcHydro GP tools test class has nothing covering Drainage Line from Stream or Export to DSS. Both tools depend on something that is missing in the test environment: the Spatial Analyst extension for the first, and the Windows HEC DSS library (heclib50.dll) for the second. Today nothing checks that either tool gets through its earlier steps and then stops cleanly with a clear message. I want tests that feed each tool realistic inputs, run it to the point where it needs the missing dependency, and confirm that the run ends with the expected message and a failed-to-execute line.

The test class already has helpers for these runs. Data() gives a scratch directory, Open() opens a feature workspace, Layer() builds a feature class with given fields and geometries, and Run() runs a tool by name and returns its output lines. The existing tests check results such as distinct IDs. None of them covers Drainage Line from Stream or Export to DSS. Both tools stop partway here, one at Spatial Analyst and one at the HEC DSS library, so the useful thing to pin down is that each gets as far as it can and reports the stop clearly.

For Drainage Line from Stream I need a flow direction grid, a stream feature class with a next-down table, and the sink watershed and sink link grids. The smallest grids I can write are two-by-two ASCII grids. Fdr.asc holds small direction codes. Sink.asc has one valued cell and NODATA elsewhere, and I pass it for both sink arguments, since the tool only has to accept them before the tracing starts. The stream layer goes into a file geodatabase, AH.gdb. It has two connected lines with HYDROID, FROMNODE, TONODE and NEXTDOWNID, and NEXTDOWNID starts at zero. I run FindNextDownstreamLine on it first because the tool expects the next-down relationships to be filled in. The assertions are that the joined output contains "The Spatial Analyst extension is not available" and ends with "Failed to execute (DrainageLineFromStream).". I don't assert the full message sequence. That would tie the test to wording that has nothing to do with the point being checked.

Export to DSS needs a subwatershed layer, a time series table with FEATUREID, VARID, TSTIME and TSVALUE, and a variable definition table with VARNAME, TIMESTEP, TIMEUNITS, DATATYPE, ISREGULAR and VARUNITS. It also takes a variable ID, a start and end date, and an output .dss path. I put these in the plain folder workspace as a shapefile and dBASE tables, and the test passes them as TS.dbf and VarDef.dbf. I expect the run to reach "Opening DSS file" and fail on heclib50.dll. So I check that the line list contains "Opening DSS file" exactly, that "heclib50.dll" appears somewhere in the joined text, and that the last line is "Failed to execute (ExportToDSS).". Taken together, these show the inputs were read before the DSS step, and that the failure is the library and not an earlier input problem.

There is no table helper yet, only Layer for feature classes, so I'm adding a private shared Table helper that creates a dBASE table through IFeatureWorkspace.CreateTable. For field types I use a suffix convention: a trailing # means double, $ means string, @ means date, and no suffix means integer. The suffix is trimmed from the field name, and the same trim is used when looking up each field index to store row values. Keeping the type in the name keeps the call sites to one line, the same way Layer is used.

There are a few edge cases to watch. The dates in the TS rows are VB date literals, while the tool arguments are strings formatted as "01/01/2020". The tool probably parses those strings, so the format may need checking against how it parses dates. Both test rows use FEATUREID 1 and VARID 1, which match the first subwatershed and the one VarDef row, so the tool should find the series before it tries to open DSS. The Stream geometries come in the same order as the Layer call in the earlier test, so I'm reusing the Line helper's argument convention.

No other file should need to change, provided Run() already reports the failure lines the way the existing tests expect. The comments above each test state what is taken as given and where the run stops, so the expected failure doesn't look like a broken test.